When pretty-printed JSON (an object or an array) is placed into the HTML output, any `<`, `>`, `&` or quote characters in its values are read as markup. Tags inside string values get rendered and text goes missing. The JSON should show exactly as written.

Right now, when `ats` parses as a `JObject` or a `JArray`, I re-serialize it with `Formatting.Indented`. I then concatenate the raw result between `lz.DZW()` and `lz.DZX()`. Those names are unclear, but they probably emit the opening and closing markup of a code block. Nothing between them is escaped. A value like `"<b>x</b>"` or `"a & b"` becomes live markup, and the browser renders tags or eats entities instead of showing the text.

The fix is to pass only the indented JSON through `WebUtility.HtmlEncode`, in both the object and the array branch. Encoding `ats` before parsing would break deserialization. Encoding the whole return would escape the wrapper markup itself. I need to check that `System.Net` is imported for `WebUtility`. A test should feed JSON containing `<`, `>`, `&` and quotes and expect entities inside the wrapper, with the wrapper output unchanged.